The write-progress form exposes public members with misspelled names: the setter WritingSuccsessful and the method ToogleBtnOk. The same typos run through the private field and every caller, including the main form and the tests. This makes the API awkward to find and easy to mistype. I want the spelling corrected everywhere these members are used, with behaviour left exactly as it is. It is purely a readability and maintenance cleanup.

The progress form keeps a private flag, _writingSuccsessful. It is set through a write-only property and also from Actualize when a non-null success value is passed. It is read in two places: in ToogleBtnOk, to decide whether the protocol group box is re-enabled on the second call of a pair, and in the FormClosed handler, which decides whether a log entry is written. None of that logic needs to change. I am only renaming the field to _writingSuccessful, the property to WritingSuccessful and the method to ToggleBtnOk. The comments about pairing and write-only semantics stay as they are.

Because the property and the method are public, I can't just rename them inside this class. The main form calls ToggleBtnOk before and after writing and sets WritingSuccessful to false on failure, so those call sites must move in the same step. The test that builds the form with an object initializer setting the property also has to change. I'm not keeping obsolete aliases under the old names, since every caller is inside the project. I'll search the whole solution for the old spellings, including strings and designer files, to be sure nothing is missed. Existing tests, such as the one checking that closing after a successful write produces exactly one log entry, should pass unchanged apart from the new name.